With 自动登录 (auto-login) ticked, the add-in's login writes the user's password as plain text on the second line of the AutoLoginFlag file in the cache folder, beside the user name. Anyone who opens that file can read it. The password should no longer be readable in that file, while auto-login keeps working: the user name stays readable, and PowerPoint's next start still signs in by itself.

Today frmLogin, when chkAutoLogin is checked, writes the username and the password as two lines into the AutoLoginFlag file under appCachePath. The ribbon's load reads that file and, with at least two lines, takes arr[0] as the user name and arr[1] as the password. The password therefore sits on disk as typed. Hashing it is not an option, because the ribbon has to send the real password to sign in. I need something reversible but tied to this machine's user. Windows data protection through ProtectedData with DataProtectionScope.CurrentUser does that with no key of my own to store. The protected bytes go to Base64 so they still fit as one line, and UTF-8 carries the text both ways. The file keeps its line layout, and the "fewer than two lines" rule stays as it is.

Three places move together. The writer in the login control protects the password. The reader in the ribbon load unprotects it. The class summary and the ribbon comment now describe the protected password. Also, a file written earlier in the plain form would not decode as Base64, so how the surrounding code treats that still needs a look. In the tests, the login test should keep checking that line one is "teacher01" but only assert that "Teach#2024" does not appear in the file. The step that follows still proves the ribbon signs in from that file. The resource test seeds the file directly, so it must write the password in the same protected form.